The room page and many other scripts still carry explicit casts left over from untyped containers and old Unity APIs, like `(GameObject)` on dictionary reads, `(PlayerBar)` on `GetComponent<PlayerBar>()`, and `as GameObject` on typed list items. These casts are noise that hides the real types and trips analyzers. We want them gone, with behaviour unchanged.

In the room page, the player-bar refresh loop reads `m_dictPlayerBar[i]` and casts the result to `GameObject`, both when it removes an empty slot and when it reuses an existing bar. It also wraps `GetComponent<PlayerBar>()` in a `(PlayerBar)` cast. The generic `GetComponent` already returns `PlayerBar`. The dictionary is probably declared with `GameObject` values, which I need to confirm, because the `Destroy` and reuse paths depend on the value type. If that holds, both casts are identities and can go with no effect at runtime. I leave the `Instantiate(...) as GameObject` line in this file alone for now.

The same cleanup applies across the project. That covers `Resources.Load<GameObject>` calls that are wrapped in casts, `((Component)x).gameObject`, `as GameObject` after `Instantiate` calls on prefab fields, and `as T` on items of typed lists in MonsterMap and RaidTrapHandler. I keep the edits mechanical and touch no logic. A compile check is the main test, along with confirming that opening the raid room still creates, reuses and destroys player bars for empty slots as before.